The block-send routine that pushes a buffer to the logger over USB HID has the report size (65 bytes) and the per-block payload size (50 bytes) typed out as bare numbers throughout. The project already defines these sizes in one shared place, and this routine ignores them. If the report layout ever changes, this routine silently disagrees with the rest of the USB code, with wrong block splitting or short reads. I want the routine to take its sizes from the shared USB report definition, with no change in behaviour for the current sizes.

Today the routine allocates `buf` and `recv` as 65-byte arrays and splits `left_len_fp` into full blocks with `counter = left_len_fp / 50`. It sets `send_len` to 50 and keeps the remainder in `last_len`, cast to `byte`. It copies each block from `buf_fp` at offset `i * 50`, or `counter * 50` for the tail. After each write it calls `usb_read_data` for 65 bytes, with a 15000 or 2000 ms timeout for full blocks and 3000 or 500 ms for the tail, and copies 65 bytes of `recv` into `usb_classNew.s_hid_read.buf` through a fixed pointer. The two numbers carry the whole protocol framing, and they are written out separately in about a dozen places.

The shared definition already exists as `USB.usb_report.report_len` and `USB.usb_report.data_max`. So the fix is to use those names wherever 65 or 50 appears in this routine. I could add local constants at the top of the method, but that just makes a second copy of values that already have one home, and it would drift the same way. I could also size the arrays from `recv.Length` and use that for the loops, but the block payload size would still need a source. Using the shared fields for both keeps this routine tied to whatever the rest of the USB layer uses.

Each use has to stay consistent with what it meant before. The array sizes, the read length passed to `usb_read_data`, and the copy loop into `s_hid_read.buf` all become `report_len`. The block count, `send_len`, the modulo for `last_len`, the inner fill loop bound, and both source-offset multipliers become `data_max`. The timeouts stay as they are. They are about device response time, not report size. The Chinese and English comments still mention 50 and 65. They remain true for the current values, so I'll leave them rather than rewrite the commentary in this pass.

There are edge cases that the literals used to hide. `last_len` is a `byte`, so the remainder cast only holds while `data_max` stays at or below 256. At 50 that's fine, but it is now a quiet dependency on the shared value. The fixed copy writes `report_len` bytes into `s_hid_read.buf`, so that buffer has to be at least `report_len` long. I should check its declaration rather than assume it. Mixed integer types in `left_len_fp / data_max` and `j < data_max` depend on how the shared fields are typed. If they are not `int`-compatible, the assignments to `counter` and `send_len` may need casts, and I need to confirm it compiles cleanly. `buf` must also be at least `data_max` long, which holds as long as `report_len` is larger.

Nothing else needs to change here. Other call sites that still hard-code 65 or 50 probably exist elsewhere in the project and are worth a later sweep, but this routine is self-contained. Behaviour for the existing sizes is identical, so the device protocol is untouched.

A test should cover the splitting with the current values. A 120-byte input should produce two full 50-byte writes from offsets 0 and 50, then a 20-byte tail from offset 100. An exact multiple, such as 100 bytes, should produce no tail write. An input shorter than one block should produce only the tail. With a mocked `usb_read_data`, the test should also assert that each read asks for `report_len` bytes and that exactly that many bytes land in `s_hid_read.buf`.